The picture class in taltetix.Imagine holds the locked bitmap data in a local named `part1`. This happens both where a picture is built from a Bitmap and where it is turned back into one. The name says nothing about what the variable is, and it makes the LockBits/Marshal.Copy/UnlockBits sequence harder to follow and review. Other plugin code has the same kind of problem with placeholder names. The wanted outcome is the same behaviour with clear, descriptive local names, so that the pixel copying code reads plainly.

Two methods lock an image in 32bpp ARGB format. One is the constructor that fills `colorPoints` from a Bitmap, using a ReadOnly lock. The other builds a new Bitmap, using a WriteOnly lock. Both store the returned BitmapData in a local called `part1`. They then pass its `Scan0` to Marshal.Copy and hand it to UnlockBits. The name hints at some multi-part split that doesn't exist, so a reader has to stop and work out that it is just the lock handle.

I will rename the local to `bitmapData` in both methods and update every use: the LockBits assignment, the Marshal.Copy call and the UnlockBits call. I'm doing a plain rename instead of restructuring, for example adding a try/finally around the unlock. This is meant to be a readability pass with no change in behaviour. Changing control flow would mix concerns and make review harder. The lock modes, the pixel format, the copy lengths (Width * Height, or array.Length) and the offset-based loops all stay exactly as they are. The variable is local to each method, so nothing outside this file depends on its name. The same kind of cleanup is going into the plugins, such as `tmp` becoming `systemFolder` and `b` becoming `btnClose`.

Since nothing functional changes, a test only needs to show that a round trip still works. It should load a bitmap into a picture, convert it back, and get identical ARGB values at several coordinates, including the corners. That confirms the renamed reads and writes still line up.